The screen designer works out the target's screen memory address with its own copy of the per-machine settings lookup, and the screen RAM viewer has another copy. The generator already has one, so the copies can drift apart and disagree. The designer's include-binary export also rebuilds the character and colour bytes by hand rather than using the generator's bytes. Its paint handler switches the colour group boxes on and off while drawing, and every screen refresh resizes the drawing area. I want one address lookup and one byte source, and layout changes made only where the state that drives them changes.

Today the designer's load routine sets m_nBaseAddress to the C64 setting first. Then each target branch of the Select overwrites it with that machine's setting: the VIC-20, C16/Plus4, PET BASIC 2 or PET BASIC 4 value. frmScreenRAM repeats the same mapping in its own Select. cGenerator has a private GetScreenAddress that does the same job. If any of the three is edited alone, the designer, the RAM viewer and the generated code can point at different addresses. I will make GetScreenAddress Public Shared. Both forms can then call it once before their Select, and the branches will only set the things that really differ per target, such as colour address, column count and row count. The C16/Plus4 branch computes m_nColourAddress as m_nBaseAddress - 1024. It still works because the base is now assigned before the Select runs. The VIC-20 mapping in GetScreenAddress returns cfgVideoV20ScreenAddress, which is what the designer used before. I still need to confirm that its fallback for C64 and other targets returns cfgVideoC64ScreenAddress, so nothing changes for those targets.

The include-binary export has its own loops over rows and columns. They call GetCharCode and GetColourByte, and they choose the column mode from ColCount = 80. That is GetColumnMode, GetCharacters and GetColours again, and those are private to cGenerator. I will make them Friend Shared and have the export call them. The bytes the export writes should stay the same, and the export and the generator can no longer disagree on ordering or column mode.

The paint handler compares gbExtendedColour.Visible with the current mode and toggles it and GroupBox2. Changing control visibility from inside Paint starts a layout pass during drawing, which is the wrong place for it. The visibility depends only on m_nScreenMode. I will put the toggle in a small helper and call it from the three mode-switch handlers (normal, multi-colour, extended colour) right after they set the mode label, and take it out of Paint. The extended-colour handler only refreshes the character grid when e is not Nothing. The helper has to run whatever e is, so it goes before that check. I need to check that every path into extended colour mode, including loading a file saved in that mode, goes through one of these handlers. Otherwise the boxes would keep the previous mode's state.

UpdateScreenInfo calls SizeScreenArea, so every refresh of the name and colour swatches also resizes the drawing area. That is work the callers do not always need. I will take the call out and rewrite the summary so it says sizing is the caller's job, through SizeScreenArea or UpdateScreenSize. The initialisation path, deleting a screen and starting a new screen set will call SizeScreenArea themselves right after UpdateScreenInfo. The risk is a caller that relied on the old side effect. I have to go through every other call to UpdateScreenInfo and check that each one is followed by SizeScreenArea or UpdateScreenSize, or does not change the screen size. Otherwise moving between screens of different sizes would leave a stale drawing area.

frmScreenRAM keeps its VIC-20 branch for the 22 by 23 grid, and the address comes from the shared call.

Tests should cover these points. For each target type, the designer and the RAM viewer should get the same address as GetScreenAddress, and C16/Plus4 should get a colour address 1024 below it. The include-binary output for a 40-column and an 80-column screen should match byte for byte what it was before. Switching into and out of extended colour mode should show the right group box without a repaint. After deleting a screen, or clearing to a new screen, the drawing area should match the current screen's column and row counts.